When the hearing system's connection state is re-evaluated and nothing has changed, the manager still arms the delayed "Connected" report. A system that stays disconnected can end up reported as connected after the timeout. Unchanged states should report nothing.

The evaluation method compares the new connected state with ConnectedState. On a change it switches. Full connection and no connection are reported at once and return. A partial connection drops out of the switch and reaches _delayedAction.ExecuteDelayed, which calls OnHearingSystemConnected after Timeout. The problem is the no-change path: it also falls through to ExecuteDelayed. So an evaluation that finds the system still disconnected arms a timer that later claims Connected. An unchanged partial state re-arms the timer on every evaluation, which probably restarts the countdown each time.

The simplest fix is an else branch that returns when nothing changed, so only a change to partial arms the timer. This also affects switching systems. ConnectedState is reset to Disconnected there, so a new system that is still disconnected raises no event, and the comment on that reset and the summary both need updating to say so. Tests should check four things: repeated disconnected evaluations never fire Connected, an unchanged partial state leaves the pending timer alone, a change to partial arms it, and full or no connection is still reported at once.